The star stone score display in the roll star stone module uses opaque local names like num and num2, which makes its thousands formatting hard to follow. Give the locals names that say what they hold, without changing what players see.

In UpdateCurrencyNum, num2 holds the player's star_stone_score, and num holds the value actually displayed. Scores up to 0xf423f (999999) go straight to m_JfText. Anything above that is integer-divided by 0x3e8. The result keeps a tenths digit: it becomes a one-decimal float unless that digit is zero, and it gets the UI_currency_unit suffix. With names like num and num2, it is easy to misread which variable is the raw score and which is the rendered value. So I'm renaming num2 to score and num to shownScore, matching the descriptive renames going into the neighbouring starstone sorting and roll preview code.

This is a pure rename. The hex thresholds, the branches and the string building stay the same, so output must not change. A test should pin the displayed text at 999999 (raw), 1234567 (123.4 plus the unit) and 1230000 (123 plus the unit). The float's string form probably depends on the current culture, so the test should fix it.